In the protobuf serializer's write methods, the token returned when a nested message starts is stored in a local called `value`. In code that writes values all the time, that name is misleading: it reads as if it holds the data being written, when it only marks the open sub-item that must be closed after the nested write. I'd like these locals renamed to something that states their role, so the balanced start/end pairing is easy to check at a glance. The serialized output must stay byte-for-byte identical.

Each place that writes a nested message follows the same pattern. It writes a field header with `WireType.String`, calls `ProtoWriter.StartSubItem` on the child object, calls the matching `ProtobufSerializer.Write…` method, and then passes the returned `SubItemToken` to `ProtoWriter.EndSubItem`. The comment above one of these sites says the pair must stay balanced around exactly one nested write, because the length prefix is filled in when the sub-item ends. The token is what ties the two calls together, yet it is named `value`. Inside a serializer, "value" is the word a reader expects for the payload. That makes it harder to see that the same token goes into both calls, and easy to think the wrong object is being passed.

The fix is to rename the local to `token` at every such site: the level-up stage loop, the reward field, the `Color4Data` loop and the collection lines loop. I'm not pulling the three-call pattern into a helper. These methods are laid out one-to-one with the fields, and a helper would hide the header/start/write/end sequence that the existing comments describe. A rename makes the pairing readable without changing structure. Each declaration sits in its own block, inside a loop body or an `if`. That includes the two loops in the collection write method, which each declare one. So a single name works everywhere in C# with no shadowing problems. I still need to check that nothing else in those methods already uses `token` in an enclosing scope, since that would be a compile error.

The behaviour stays the same. The same calls happen in the same order with the same arguments. The comment in the lines loop notes that entries go through `WriteGameData` rather than `WriteCollectionLineData`, and that the read side must match through `ReadGameData`. I'm leaving that call alone here, because a rename should not change bytes. Whether that pairing is correct needs its own look.

For tests, the thing to pin down is that output is unchanged. Serialize objects that fill each touched field: several level-up stages, a non-null reward, a few colors and a few collection lines. Compare the bytes against output captured before the rename, and do a full round trip through the read methods. A case with a null reward and empty lists confirms that the skipped branches still emit nothing.